Two calls in this business component go to an overloaded method named just `J`. From the call site you cannot tell which overload runs or what it does: one generates shapes from the background image, the other builds the piece's shape parts. The calls should name the operation they perform, matching how other components now make the same call. Behaviour must stay exactly the same.

In the first spot, the code saves `arx.IgnoreMode`, switches it to `Ignore.CalculationAndRasterize`, and calls `J` with the piece, the end point, `ShapeElementType.First` and the tuple list. It then copies `KqX` into `arx.Uwb` and restores the saved mode. That call generates shapes from the background image, so I will point it at `GenerateShapesFromBgImage`. That method also takes a `Key16`, and I will pass `new Key16()`. I still need to check that a default-constructed key behaves like what the old path used, and not differently from, say, `Key16.Empty`, which another component uses. The save-and-restore of `IgnoreMode` around the call stays exactly as it is.

In the second spot, `J(piece, false, position, false)` builds the piece's shape parts before the left and right grading points are gathered. It becomes `CreateShapeParts` with the same arguments. Other components are moving one `InsertGp` call and an `InitializePiece` call to that same name, so the naming stays consistent.

A test should show three things: the shapes produced are unchanged, `IgnoreMode` is restored afterwards, and `GetGradingPoints` still sees the initialized shape parts.